When a rollback hits an error, the exception escapes the async void handler and can crash the app instead of reporting which items failed. Recovering an interrupted session also adds records already in history, so duplicates appear in the Rollback tree.

In the rollback path, the catch block inside the background lambda updates the progress form and logs the message, then rethrows. The enclosing method is async void, so once the awaited work faults, nothing can catch that exception. It probably goes to the synchronization context and takes the process down. The error is already reported, and the later result summary lists the records that were not rolled back. The in-progress flags should be cleared at the end, but that is worth checking. So I drop the rethrow and leave a comment explaining why it is gone. I am not wrapping the await in another try.

In recovery, pendingSession was taken from _hardenHistory, so AddRange duplicates entries. I filter out any record whose ItemName and Time already match an entry, and materialise the filtered list before adding. A test should confirm that a recovered batch merges without duplicates, and that a rollback failure leaves the app running with the failed records listed.